Today the workflows stop asking the engine for their parameters as soon as the built assemblies are loaded from beside the user's settings, even when a working, licensed engine is present. Meanwhile an engine that exists but cannot be initialised, for example without a licence, is still asked. "Offline" should mean only that the engine cannot be created or initialised.

Right now the static setup wraps only `Engine = new Engine()` in a try. The catch treats failure as "no engine" and leaves `Offline` untouched. `Offline` is set to true only in the branch that loads `CSDKAssembly` and `ConvertersAssembly` with `Assembly.LoadFrom`. So the flag describes where the assemblies came from, not whether the engine can answer. The engine is also never initialised here, so a missing licence goes unnoticed at this point and probably only surfaces later, when a workflow asks it for parameters.

I'll call `Engine.Init()` inside the same try and set `Offline` in the catch, so construction failure and initialisation failure end up in one state. I'll stop setting it in the load branch. Keeping the old assignment as well would keep disabling a healthy engine, so it has to go.

Two edge cases need care. First, the flag can now also be set in the building domain, before its early return. Second, `Engine` stays assigned when `Init` throws, so code elsewhere that checks `Engine` for null instead of `Offline` still needs a look. The summary comment also needs rewording.

A test should pin both sides. An engine whose initialisation fails must give `Offline` true. A working engine with assemblies loaded from the saved files must give `Offline` false.